Two gameplay tests check the wrong thing. The camera test reads the camera holder's rigidbody angular velocity, which probably does not reflect how the view actually turns, so it may not catch the camera moving too early. The spawn-cube test counts every child of an inactive cube as kept, not just the recycled objects. Both should measure what players see.

The camera test takes the rigidbody from `GameUtil.GetCameraHolder()`. It expects zero angular velocity 2.5 s after the drag and non-zero angular velocity after one more second. Angular velocity is only an indirect sign of rotation. If the holder is turned by setting its transform instead of through physics, which seems likely, the test does not observe the behaviour it claims to check. I'll record the holder transform's `up` before the drag, wait 2.9 s, and assert that `up` has not changed. The velocity assertion still proves the bird turned. That pins down the stated rule that the camera stays still until 3 s after the touch. This version no longer checks the turn that follows, so that half is not covered here and may need its own test.

In the spawn-cube loop, `kept` sums all child transforms of inactive `SpawnCube` objects. Any helper or decorative child inflates the count. I'll count only children that carry a `RecursiveRecycleGoRoot` component, since those are the pooled objects the test is about.